Several test classes each carry their own private copy of the same small helpers: one that fills in Mono's file dialog and confirms it, a button clicker, a GUID maker and a PDF box counter. The copies have started to drift apart. The test helpers should exist once, shared by all test classes, so that a fix or change made in one place reaches every test.

In this test class, the private function Datei takes a path and returns an Action(Of Form). The action finds the first ComboBox whose style is DropDown, types the path into it, and clicks the form's AcceptButton. DatenbankSichern_SchreibtEineKopieDerDatenbankdatei is its only user. StammdatenTests and AbfragegeneratorTests hold the same function body word for word. AuswertungTests does it differently with Dateiwahl, which looks for a button whose text starts with "Open" or "Öffnen". That depends on the language and could miss. The AcceptButton version does not depend on captions, so that is the one I keep. I move it into the shared Dialoge module as a public function and call it Dateidialog. If it were a public module member named Datei, it would clash with the parameters and locals named Datei, for example in PdfKaesten.

Here I delete the private copy and point the save-backup call at Dateidialog. The other classes need the same edit. Knopf, NeueGUID and PdfKaesten move into Dialoge in the same pass, and the private copies in AbfragegeneratorTests and AuswertungTests go. No new test is needed. The existing tests cover it, and they must still write the backup file, pass the Datenbank-prüfen path and keep the query files working.